The pet upgrade screen's item-count check still refers to the item bag type through an outer module qualifier and pulls in an unused model-show import. The item bag is now a standalone class in its own namespace, so the view has to be updated to reference it directly and keep compiling.

When an upgrade is requested, PetUpgradeView reads how many upgrade items are held via Module<ItemBagModule.ItemBag>.Instance.GetItemCountByID and compares that against data.upgradeItemNum. The item bag is now the class ItemBag inside the Assets.GameLogic.GameModules.ItemBagModule namespace, and that namespace is already imported at the top of the file. Because of this, the nested-style qualifier ItemBagModule.ItemBag is probably no longer the right way to name it. The cleanest fix is to write Module<ItemBag> directly, the same form ItemBagCell and TattooBagView use, rather than spelling out a fully qualified path.

I'll also drop the ModelShowModule using directive. It looks unused here, and I'd rather not have it in the way of name lookup. I still need to check that nothing else in this file relies on it. A test should confirm the held-count comparison still sends the upgrade request when enough items are held and refuses when too few are held.